The toolbar setup in the SettingUI form builds its button array under the meaningless name toolStripItemArray2, which makes the initialization code hard to read. The array should get a name that says what it holds. Toolbar contents, order and behavior must stay exactly the same.

Right now the MainTool setup builds an array of toolbar items: Btn_Close, toolStripSeparator1, Btn_Out, Btn_Save, Btn_Del, Btn_Add and Btn_Modify. It hands that array to MainTool.Items.AddRange, and the array's only name is toolStripItemArray2. The "2" hints at a sibling array somewhere, and the name says nothing about which strip the items belong to. I'll rename it mainToolItems so it matches the control it fills. This is the same kind of cleanup I'm doing for the DataColumn locals in the MasterUI Excel import, where column, column2 and so on become xhColumn, empidColumn and so on.

This is a pure rename of a local. The array contents, their order, the AddRange call and the layout settings around it all stay as they are. The declaration and its one use are the only two references to change, and I should make sure the new name doesn't clash with another local in the same method. No new test is needed beyond checking that the form still builds and the toolbar shows the same buttons in the same order.